When a game script throws during a test, the engine logs the error and keeps running, so the test harness still passes or fails on whatever text was printed. Tests should fail loudly whenever any script throws, so broken scripts can't go unnoticed.

The test helper's run method feeds each command to the Player and returns the text printed since it started. The engine catches exceptions thrown by scripts and logs them instead of stopping. Until now that log went nowhere the test could see, so a thrown script looked the same as a quiet one. With the Player now routing Engine.logged to the same output writer, the error text lands in the captured output. I can then look for it there rather than hooking the engine's catch path, which stays as it is.

After running the commands, I match the whole output against a multiline pattern: a line that begins with "Error: ", then a dotted type name ending in Exception, which may include a backtick for generic names. If it matches, I call Assert.Fail with the matched line, which also means pulling in Xunit and Regex. I scan the whole output, not just the new part, so a throw during construction or an earlier call is still caught. Because the start of the line is anchored, ordinary game text that only mentions an error should not trip it. A test should confirm that a throwing script fails the run with that line in the message.